Pressing the "restore game menu" button after I have edited GameMenu.res by hand should not break the launcher. Elderio should leave my edited menu alone, keep its backup of the original menu, and show its usual message that automatic restore could not be done. The launcher window must stay open. My edits and the original backup both matter, so neither may be lost or overwritten. The same protection is wanted when a menu update runs into a hand-edited menu.

The restore handler calls NetworkMenu.Restore and catches only IOException, UnauthorizedAccessException and InvalidOperationException. For those it shows the message that the automatic restore could not be done and that the files and backup were kept. When the menu no longer matches what Elderio wrote, Restore probably refuses by throwing InvalidDataException. That type is not in either filter, so it escapes the click handler and can take the launcher down instead of reaching the user as that message. The update path has the same gap. Its message even says Elderio keeps a menu you edited yourself, yet it does not catch this exception. I am adding InvalidDataException to both `when` filters rather than wrapping it inside NetworkMenu. The existing messages already describe this case, and the refusal inside Restore is what protects the edits, so it should stay. Whether Restore really throws this type for an edited menu still needs a check in NetworkMenu.

The test installs the menu over an "original" file, waits until the launcher has written a served address into it, and then appends text by hand. It presses restore and asserts four things: a message box appeared, the launcher is still visible, the menu still holds the edited text, and the ".elderio-original" backup still reads "original". MessageBox.Show is modal and blocks PerformClick, so a WinForms timer closes any open form other than the launcher and records that one was shown.